The add-detail-view tool's spec passes labelled arguments to the ToolSpec constructor whose labels don't reliably match its parameter names, and the other drawing tools label the same slots inconsistently. The spec should build cleanly with the same arguments, COM member, sixty-second timeout and undo behaviour as before.

AddDetailViewTool builds its ToolSpec with named arguments: Arguments, Schema, Contract, ComMembers and TimeoutMs, then Undo. The other tools use different labels for what look like the same slots: ResultSchema, InputSchema, BudgetMs, LoopAllowed, UndoGranularity. So these names clearly don't all match the constructor, and any that drift from it break the build. Rather than guess which spelling is current, I pass those five slots by position. The values stay the same: DrawingEditToolArguments.For(Tool), DrawingToolSchemas.For(Tool), DrawingOpContracts.For(Tool), the collection containing "CreateDetailView", and 60_000. I keep Undo: ToolUndo.DeleteCreated named, as the other tools that use Undo do.

Positional arguments after named ones compile only if every named argument before them sits at its own position. Category, Kind and Hops must therefore be in constructor order, and the five positional values must follow Arguments, schema, contract, COM members, timeout. I'll check that against the ToolSpec signature and apply the same fix to the sibling tools. A test should build the spec and check that the timeout is 60000, that the COM members list holds CreateDetailView, and that undo is DeleteCreated. That catches a silent swap of two slots that share a type.